In this data-access class, the branch that adds an extra condition on `parid` decides by treating `parid` as a number, not by its length. Codes that are not numeric, or whose numeric value has nothing to do with their length, pick the wrong SQL. The count queries also convert the scalar result through an unclear helper instead of the standard conversion the rest of the codebase is moving to. Please make the `parid` check depend on its length and make the counts convert in the normal way.

The first method compares `(uint)InstanceHolder029.ParseInt(parid)` against `IntConstants.GetInt(99916)`. Its job is to decide whether `parid` is long enough to need the extra condition. A parsed value answers a different question. A code with leading zeros or letters probably parses to something unrelated to its length, or may fail to parse. The comment above it even notes that a negative parse result passes the check through the uint cast. I'll compare `(uint)parid.Length` against the same constant instead. A length is never negative, so the cast keeps the same ordering, and that comment no longer describes a real case and should be revisited. A null `parid` would now throw at `.Length`. Callers probably always pass a string, but that still needs a look.

The three count methods wrap `ExecuteScalar` in `GildedDais.ToInt`. I'll switch them to `Convert.ToInt32`, matching the sibling classes being updated alongside. I don't know exactly how `GildedDais.ToInt` handled `DBNull` or odd types, so that needs checking. `Convert.ToInt32` returns 0 for null but throws on `DBNull`, and it handles long, decimal and numeric-string results. Two of the calls sit inside try/catch blocks. The middle one, as its comment says, lets database errors reach the caller, so a conversion failure there surfaces too.

Tests should cover a `parid` whose length is at the threshold and one just above it, a non-numeric `parid`, and count results returned as int, long and decimal.